The bow's ammo choice still refers to projectile kinds the game doesn't really have: Artillery and MagicBall for archers, and BallistaBolt for watchtowers. Those kinds should be dropped, and every shooter should use only projectiles that exist, so range attacks on buildings and watchtowers keep working.

The ProjectileType enum lists Artillery, MagicBall and BallistaBolt, and BowAtom and WatchtowerAtom hand them out. When the target is a Watchtower, the bow equips Artillery. In EquipBuildingAttackAmmo, CrimsonFeathers get MagicBall and every other unit gets Artillery. WatchtowerAtom picks BallistaBolt when its first enemy is a BuildingUnit. Nothing backs these kinds as real projectiles, so I am cutting the enum down to FireArrow, Torch, Shuriken, CrimsonFeathersArrow and the entries above them. Every reference to a removed entry then has to move to one that remains.

The closest fit is FireArrow for attacks on buildings and watchtowers, for both the bow and the watchtower. CrimsonFeathers keep their own look through CrimsonFeathersArrow. Plain enemies still get Arrow. Keeping the old entries unused would leave dead values in the enum, so I remove them. Any other switch or lookup keyed on the removed values still needs a look, because those places will fail to compile. Tests should check that a bow attacking a watchtower or building, a CrimsonFeathers unit, and a watchtower shooting at a building each spawn the expected projectile without exceptions.